Writing the hero office cache for message 63746 throws when no office info has arrived from the server yet. myOfficeData is still null at that point. The cache write should work right after the proxy is constructed, so the client doesn't crash before the first office update arrives.

The cache-writing method builds a ClientWriteCacheDataItem keyed 63746 and calls ServerOffInfo. The existing comment says ServerOffInfo always returns a new object, so the null check never filters anything and serialization always runs. The same comment also says this throws when no office info has been received, because myOfficeData is still null. So the failure is not in the null check. It happens while ServerOffInfo or the serializer reads from a field that only gets filled by a server message. The simplest fix is to create an empty OfficeData in the HeroOfficeProxy constructor, next to the mListMSGInitersts setup. Then the field is never null from construction on.

I could guard inside ServerOffInfo and return null, but that would make the outer check meaningful and silently skip writing the cache entry. An empty default seems better. I still need to check that an empty OfficeData serializes cleanly, and whether anything else treats null myOfficeData as meaning "not loaded". I'll update the comment so it no longer describes the throw. A test should construct the proxy and write the cache without any server data, and expect no exception.